The CustomButton component offers a "pressed this frame" query that nothing should rely on. Its frame bookkeeping is dead weight that hides the class's real contract. The button should expose only its held state and release timing, so callers use one clear way to read it.

Right now OnPointerDown sets _isPressed and also stamps _downFrame as Time.frameCount + 1. GetButtonDown then reports true only when the current frame equals that stamp. OnPointerUp does the same with _upFrame for the release side, and GetButton reads _isPressed. I want to drop the down-frame tracking completely: the _downFrame field, the assignment in OnPointerDown, and GetButtonDown itself. I'm removing rather than fixing it because keeping a query that nobody should call just invites misuse. I'm leaving _upFrame and the release logic alone, because that behaviour stays part of the contract.

Since GetButtonDown is public, any caller, probably through the AllButtons1 dictionary or some input wrapper, will stop compiling. I need to search the project and move those callers to GetButton or to edge detection of their own. A test should confirm that pressing sets GetButton to true, releasing sets it back to false, and release-frame detection still works as it does today.